The self-made and subcontract report pages each refer to bill types and generate-bill result statuses by their own names, such as SELFMADEPQSENDBILL, SelfMadeQC and SubcontractQC for bill types, and GENERATED_FAILED, Error and NoInfoOutput for failures. Bill types and failure results should be named one consistent way across these pages, so every page names the same bill type identically and every failed generation reports the same failure status.

The self-made PQ submission page sets pageParams.BillType to BillType.SELFMADEPQSENDBILL before the data provider is built. It reports empty input as GenBillOutputStatus.GENERATED_FAILED. It records generated QC bills under BillType.SELFMADEQCBILL. Sibling pages name the same QC bill type differently, for example SelfMadeQCBill and SelfMadeQC. They also report failures as Error or NoInfoOutput. So one bill type or one failure outcome goes by several names, and any caller comparing statuses has to know them all.

I am moving this page to the VCHTYPE-style bill type names, SELFMADE_PQSENDBILL_VCHTYPE and SELFMADE_QCBILL_VCHTYPE, and to GenBillOutputStatus.Fail. This matches the QC and subcontract pages being updated alongside it. The ordering is deliberate and has to stay: the bill type is assigned before the provider is built, because the provider holds the same parameter object. The generation record still goes under the QC bill type, not this page's own type. I probably need to check that the integer values behind the new names match the old ones, since Context["billtype"] and the stored records use the numbers. I also need to check that no client or caller still expects the old status values. A test should pin down that empty input returns a single Fail result with "参数不能为空", and that the recorded billtype equals the QC bill type.